When polling a clone operation, a clone that has already failed is not treated as final: the loop keeps polling or retrying instead of stopping, most visibly when the failure comes without a reason. Also, when the status query returns nothing, polling errors out instead of simply ending as intended. A failed clone should stop polling at once and surface the failure, and an empty status result should end polling quietly.

The polling loop runs while `running` is true and `errorCore` is below 10, calling Get-NaClone each pass. It takes `psObjects.First()` and then checks for null to log "we are running RR, just end". But `First()` throws on an empty collection instead of returning null, so that null branch can never be reached. The empty result probably lands in the outer catch and counts as an error. Switching to `FirstOrDefault()` makes the existing null check work as written. On the failure branch, only a failure with a non-empty `Reason` throws. That exception goes to the outer catch like any other error, so it probably gets retried. A failure without a reason just falls through and the loop keeps polling.

The loop already has a convention: an auth failure sets `errorCore` to 99 to end it at once. I reuse that by setting `errorCore = 99` as soon as the clone is seen as failed, before the reason check. The header comment needs the same update. I still need to check what runs after the loop when `errorCore` is 99 and there is no reason, so the failure is reported and not dropped. Tests should cover an empty query result ending the loop, and failed clones with and without a reason each stopping after a single poll.